Push messages whose text contains double quotes or backslashes break. The outbound Android and iOS payloads and the stored form do not come out as valid JSON that keeps the text. Message text should survive sending and storage exactly as written. Separately, the non-Base64 output of the SHA-512 string helper is unreadable garbage rather than a usable hex digest.

When a message is built for sending or for database storage, MsgData is pasted straight between quote characters in the JSON text: in the "data" field, and for iOS messages also in aps.alert.body. The incoming text can contain quotes; the test input's |%| markers probably become quotes when the message is parsed. A quote or backslash then ends the string early or forms a bad escape, and the payload cannot be parsed. I will wrap the value with JsonConvert.ToString at all three places, because it adds the surrounding quotes and escapes the content. I will not hand-replace characters, since that would miss control characters. Device tokens are still interpolated raw. That is probably fine for their character set, but it is worth a look.

The hash helper's non-Base64 branch decodes the digest bytes as UTF-16 text, which gives meaningless characters. I will return lowercase hex using BouncyCastle's Hex encoder instead. The test should check that the quotes and backslash reach both outbound formats and survive a round trip through storage. It should also check the known SHA-512 vector for "abc".